When the arcana skin is applied, the body mesh is swapped but the materials are not. The arcana body renders with the base textures, and the example's model readout gives no way to see that. The arcana skin should show its own textures, and the diagnostic output should report which texture each mesh is using so a wrong material is visible.

The arcana SkinDef carries mesh replacements, but its skinDefParams.rendererInfos is an empty array. Applying the skin therefore swaps sharedMesh and leaves each renderer's material alone, and the arcana mesh draws with the base material. The fix I'm going for starts from a clone of characterModel.baseRendererInfos, not an array built by hand. That way every renderer keeps its existing settings, and only entries whose renderer matches a replaced target get a new defaultMaterial from BuildMaterial with the arcana part. Parts whose target has no matching renderer info keep their base entry. An empty array would be simpler but leaves the bug in place.

The example's model dump currently prints only renderer name and mesh name. I'll add each renderer's sharedMaterial mainTexture name, using null-conditionals so a missing material or texture still prints. A test should check that after "skin arcana" and "spawn" the Body renderer's texture is named ShadowFiendArcanabodyColor. It should also check that the summary still reads one mesh replacement.